The coin shop starts empty. Its grid gets rows only after packs arrive from the server, so a player who is offline, or whose request fails, sees no coin packs and cannot buy any. The shop should show a default set of coin packs from the start. Packs that later come from the server should still replace them.

Today the only thing that fills `ShopCoin.grid` is `BindPackFromAPI`. The offline/fallback store test even pins that: after the promo path runs with the "-1" defaults for bundle items and discount map, it expects zero children in the grid. So a failed or missing API response leaves the coin store blank. I want the shop to bind a built-in list of eight packs when it starts. The last of them is 3500000 coins at "199.99$", and the test can check the label text of that row. The offline test should then expect eight rows instead of zero.

The main edge case is what happens when server data does arrive. Binding from the API has to replace the default rows, not add to them. The existing assertion of two rows after two API binds must keep holding with defaults already present. So I need to check that the old children are cleared and that `childCount` falls straight away rather than at the end of the frame. The first bind, whose packs all have a price of 0, should also leave the layout consistent. The tests should fix the default count and one known row's coin and price text before any bind. They should also confirm that a paid buy still adds the coins of the right row once API packs replace the defaults.